When the login network check finds no connection, a tip appears under Tip_Parent but carries no readable message, so players see an empty notice. The tip should say "no network" so they understand why login is stalled.

In the no-network path, LoginManager's server message handling probably copies UIManager's LoadTool.mTip under Tip_Parent once the time limit passes. The limit is checked before a frame's time is added, so the tip appears on the frame after. What it probably never does is give the copy any text. The template's label, if it has one, is left as it is, so the tip reaches the screen with whatever the template held. I want the text set on each shown instance at the moment it is shown, rather than baked into the template. That way the same tip object can carry other messages later, and a stale template can't leak through.

To find the label I'll search the instance with GetComponentInChildren<UILabel>. That finds a label on the root or on any child, so the layout of the tip object doesn't matter. If the tip has no UILabel at all, the code should probably do nothing rather than throw. The test builds its tip from a bare GameObject, so it has to add a UILabel to mTip for the copy to carry one. It should then pin down two things: exactly one child under Tip_Parent, and that child's label reading "no network".